The disposition form with eighteen display lines has no setup for its per-object working storage, so the status byte and menu line it relies on have nothing allocated or initialised to spaces. The form's working storage must exist and start blank before use.

Right now this form's class sets up the `dispositionLines` array of eighteen text boxes but never allocates `_MF_OSBLOCK`. Anything that reads or writes the display lines, the status byte or the menu line therefore has no backing storage, and no known starting contents. Sibling forms each get a `_MF_INITOBJ1` that sizes the block to their layout and fills it with spaces through `Alphanumeric.InitBlock`, so I follow that same pattern here.

The layout is eighteen 40-byte lines (0–719), the status byte at 720 and the menu line at 728. That gives 818 bytes, which puts the menu line at 90 bytes, the same as in the sibling disposition form. I mark it `[DebuggerNonUserCode]` and `[SpecialName]`, whereas the other generated initialisers use `[DebuggerHidden]` and `[SpecialName]`. I still need to check that the object constructor actually calls this method. A test should confirm that all 818 bytes are spaces after construction, and that writing at offsets 720 and 728 stays within bounds.